The ProjectSteelSumSettings dialog opens with the AUTOMATIC style, while the other properties dialogs are moving to one common presentation. Its style should match theirs so every settings dialog looks and behaves the same. Opening the dialog, OK and cancel must keep working as they do now.

The ProjectSteelSumSettings method calls mapper.GetValues() and then opens the dialog through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.AUTOMATIC. On OK it calls mapper.PutValues() and returns true. On cancel it returns false and leaves the stored settings as they are. Other dialogs open with different styles, including ListWithListBox, Horizontal, CategoryDropdown, Advanced, FilteredExpandable, CustomPropertiesDialog and Modal. The screens end up with different layouts, and that spread is the problem. I am moving all of them to PropertiesDialogStyle.Pure, and this call is one of them.

I only change the style argument. The model, the title string, the "ProjectSteelSumSettings" settings key and the false flag stay as they are, so the OK-only write-back should not change. Whether AUTOMATIC is still used elsewhere, or can be dropped from the enum, needs a separate look. A test should confirm that the dialog opens with Pure, that OK writes the values and returns true, and that cancel writes nothing and returns false.